The fly camera controller no longer builds against the reworked InputProcessor. Its input registration still passes pointer-ID values where the pointer callbacks now expect something else, and its unregistration still uses the old "any or none" pointer filter. I want the fly camera to register its pointer up, down and drag handlers with the current API and to remove them cleanly when input is unregistered. Otherwise the project does not compile, and a camera that is switched off could keep reacting to the mouse.

RegisterInput hands InputProcessor a PointerUpEvent and a PointerDragEvent with EPointerID.PointerID0 as the second argument, and PointerDown with no second argument. UnregisterInput passes EPointerID.AnyOrNone to all three. In the reworked API the second parameter of the pointer register calls is an int order, judging by the new tests and by the other callers that pass an order followed by an EEventReceive value. The unregister calls take an optional order that limits removal to one registration, and the tests say 65535 removes every registration of the callback. So the enum arguments no longer fit either method.

For registration, the smallest fix is to cast PointerID0 to int. That keeps the call sites the same and gives these handlers a stable order. I could choose a fresh order number, but I don't know how the camera is meant to rank against the UI handlers, so I keep the value the code already passes. One thing changes: the value no longer filters to pointer 0. HandlePointerUp and HandlePointerDrag may now get events from other buttons or touches, so I still need to check whether they look at IDActive themselves. For unregistration I drop the argument. The old AnyOrNone meant "remove this callback whatever it was registered with", and the no-argument form probably keeps that meaning by removing every registration. A freshly built delegate for the same method on the same instance should still compare equal for removal.

A test should register the fly camera's input, unregister it, and check that a press, drag and release no longer reach its handlers. It should also check that while registered, the handlers fire in their order relative to other pointer callbacks.